The application-alias command in the test plan has two faults. A line with the wrong number of fields still compiles as if it were valid, silently keeping whatever alias and path were set by an earlier compile. Also, once the command runs, its stored path has its variable references replaced for good, so a later run (for example inside a loop, or after variables change) registers a stale path. Wrong field counts should fail to compile, and every run should resolve the path afresh.

In the compile routine, when splitting the command text does not give exactly two fields, bRes is set to false. But the row-index bookkeeping and bRes = true sit after the if/else, so they overwrite that false. The command then counts as compiled, and ApplicationAlias and ApplicationPath keep values from any earlier compile. The fix is to move the index update (nIndexRow = nIndexCurr, nIndexCurr++) and bRes = true inside the else branch. A bad line then returns false and does not advance the row cursor. I need to check that callers handle a false return and an unadvanced cursor the same way they handle other syntax errors. That is probably so, because the catch block already exists for failures.

In execute, AppSettings.VarCol.ReplaceVariable(ref ApplicationPath) rewrites the field in place. After the first run, the variable references are gone. A second run, such as a loop iteration or a re-execution with different variable values, reuses the old expansion. I'll copy ApplicationPath into a local, substitute on the copy, and store that copy in AppSettings.AppApplicationAlias in both the update branch and the add branch. The alias key is still the raw ApplicationAlias, as before. I leave that as it is, since the log line only expands it for display.

Tests should check three things. First, a one-field or three-field line fails to compile and does not advance nIndexCurr. Second, running the command twice with a variable changed in between registers the new path. Third, ApplicationPath still holds the unexpanded text after execution.